Once a picked-up item is being inspected, there is no way to put it back into the inventory by tapping it. Tapping the inspected object should put it away. It should not be picked a second time, and its slot icon should show again. Using an item in the scene then means selecting its slot first. Relic voice-over should also start on its own when a relic is opened in the bag, with no explicit call needed.

Right now the item tests pick up the fuse and go straight to the fuse box and press UseItem, because the item stays inspected. Tapping an inspected item just routes the press to its Interactable again, so it would be collected again. I want the scene pointer handler to catch a press on the item the inspector currently holds and call StopInspect(false) instead. StopInspect(false) should also enlarge the item's puzzle slot, so the icon comes back. Switching inspection from one item to another should go through the same path, so the slot is restored there too. The test scene gains a second slot. That lets me assert that tapping "Fuse" leaves slot 1 empty, clears ItemInspected, activates the slot-0 icon child and hides the fuse. The later flow then has to tap "Slot0" before "UseItem".

The relic test currently triggers PlayRelicVoiceOver by hand. Since ItemRelic's BagOpenSetup will now play it, the test should drop that call. After half a second it should still find the relic clip playing and the subtitles set.